Report generators pass a log destination to LoggerService, but they name it in different ways. This one says File and Consola. Others say BITACORA, ENTERPRISE, Servicio, Info or Debug. Nobody can tell which of these reach the same sink, and the logging type is being reduced to one small, consistent set of values. The all-versions third-party concepts report must move to that set. Its start, progress, finish, save and error messages should still go to the log file and the console exactly as they do now, with no change to the message text.

In this report class every log call passes a TipoLog value that says where the message goes. File sends it to the log file and Consola sends it to the console. The start message in the initialising method is logged twice, once to each. So is the "Se iniciará la escritura" message, which carries total_tot after _body.Count(). So is the progress message, which fires when tmp exceeds 50 and is written in two forms: the file version on one line, the console version with Environment.NewLine before "total:". The finish message, the "Guardando el reporte" message after _workbookManager.save(path), and both LogError calls in the catch blocks go to File only.

The TipoLog enum is being consolidated. The sibling concepts report for version 4.0, the specialised complete report and the clave 78111502 report all pass other spellings, and they are moving to LOG_INFO and LOG_CONSOLE. So File and Consola are probably going away, and this file will not compile until it uses the new names. The enum definition itself still needs a check to confirm which members remain.

The mapping for this file is direct. Every File becomes LOG_INFO and every Consola becomes LOG_CONSOLE. That keeps the current split intact. Messages that go to both sinks still go to both. The finish and save messages still go to the file only. The one-line and two-line forms of the progress message keep their current destinations. I could add a console call for the finish message, or turn the paired calls into a single call. Either would change what operators see, and that is not the goal. The sibling version 4.0 report now sends both of its paired calls to LOG_INFO. I am not copying that here, because this file already has a clear console target that maps onto LOG_CONSOLE.

The two LogError calls move from File to LOG_INFO. The name reads like a severity, but in this API the TipoLog argument chooses the destination and the method chooses the severity. Passing LOG_INFO to LogError is therefore the file destination, not a downgrade. Whether LoggerService really treats it that way, and does not tag or filter on the enum name, still needs a look in its implementation.

Nothing else in the file changes. The header styling on row 1, the OrderByDescending on Comprobante.Fecha, the threshold of 50 for tmp and its reset all stay the same, and so does every message string, including the double space in "Se iniciará  la escritura". Other files still need the same treatment. Those include the remaining ones under ConceptosCuentaTerceros and ConceptosCuentaTercerosClave, the Completo reports, and probably more. Any switch inside LoggerService that branches on the old members also has to be updated, or messages will fall through to a default sink.

A test should run this report end to end with a small body, above 51 rows so the progress branch fires at least once. It should then assert three things. The start, total and progress messages appear in both the log file and console output. The finish and save messages appear in the file only. A forced save failure produces the error text in the file. The whole solution must also build with no remaining references to File, Consola or the other retired members.